The supplier export dialog no longer wires up with ExportViewModel: the view model's members for the data table and the hosting window now have different names, so this setup code does not line up with it. Exporting selected supplier records should work again, passing both the data and the owning window.

Right now the export command builds a DataTable `dt`, creates the export window, and fills its ExportViewModel: entity type, the selected suppliers from SelectedDC, a title from the selection count, the table, the window and EntityXml. It then calls ShowDialog. The view model's member names have changed. The table is now exposed as `exportDataTable`, not `DataTable`, and the window reference is now `CurrentWindow`, not `ThisWin`. So these two assignments no longer match the class. I'll point them at the current names. I won't add aliases to the view model, because that would leave two names for the same state.

The other view models are being aligned at the same time. One of them now uses `ThisWin` and `Initial()`, so each view model has its own naming, and I need to check which class owns which name rather than assume one convention everywhere. The other assignments stay as they are. A test should check that an export from a supplier selection reaches ExportViewModel with the same DataTable instance and with CurrentWindow set to the dialog, so that the dialog can close itself.